The soft debugger session can only step through the generic `Step` call that takes a thread. Its `StepLine`, `NextLine`, `StepOut` and `SetNextStatement` all throw `NotImplementedException`, so a front end that asks the session to step into, over or out of the current line, or to move execution to another IL offset, fails. These should work on the active thread by source lines. Users also want to choose which call on a line to step into, passing through the calls before it. Without these, stepping through a Mono program is not practical.

Today the session class has a working `Step(StepDepth, StepSize, ThreadMirror)` that builds a `SoftStepContext` and switches on the depth. The line-level entry points are stubs that throw. Each of `StepLine`, `NextLine` and `StepOut` differs from the others only in depth, always uses the active thread, and always steps by line. So I route all three through one private helper. It creates the step context for `ThreadsManager.ActiveThread.Thread` with `StepSize.Line`, initializes the stepper's state (into or not), and then runs the shared switch. To share that switch without building the context twice, I split `Step` so the public overload only builds the context and hands it to a private overload that takes it. `SetNextStatement` asks the top frame's method for the location at the IL offset, calls `SetIP`, records `LastSetNextStatementIlOffset` and returns the offset it actually landed on. That offset can differ from the one asked for. Smart step-into just hands the info to the `Stepper`.

Some things around this have to change too. The stepper state can exist without a step event request, so `IsStepOut`, `IsStepIn`, `CreateStepContext` and `ToString` need null-tolerant access, falling back to line size. Frame counts should come from the stepping thread, not the session's active thread, which may be a different thread. The agent takes only one active step request at a time, so any previous request must be unregistered and disabled before a new one is created. I should check whether `SetNextStatement` needs to raise a notification when `raiseNotification` is set.

Tests should pin down stepping over a call, into it (landing on its opening brace), out again, and then over to the next line. They should check that a disabled breakpoint doesn't end a step over it. Stepping into a property getter should depend on `StepOverPropertiesAndOperators`, and smart step-into with a route of First then Second should stop in Second.